The client's list of combinations needs one uniform entry per combination: its type in map form, its cards, and its wild-card replace map. Right now the map-form type is not produced for each listed combination. Connected pairs and connected triples must also report their 6 cards, so the client can tell those lengths apart from other types.

CombiTypeTemplate is a one-argument function, since HasArity rejects every n other than 1. The combination it receives may come either as a map or as a seq of alternating keys and values. I plan to follow the usual destructuring approach: if the value is a seq, I build a PersistentHashMap from it, and otherwise I use it unchanged. From that map I read :type, :cards and :replace. For the type's map form I repeat the rule that CombiStatsMerger applies to a keyword type. The type keyword goes under :combi-type, and when the type is ConnectedPairsKeyword or ConnectedTriplesKeyword I merge in :cards-count 6L. For any other type I merge in nil, which merge leaves unchanged. I could call the keyword-combi-type->map var instead of repeating the rule. Keeping it inline avoids a var lookup and matches how these fields are wired.

The result maps :combi-type to that merged map, and :cards and :replace to the values read from the input. A missing key therefore comes through as nil. Tests should cover these cases. A seq input and a map input should give the same output. Connected pairs and connected triples should get count 6, and other types should have no count key. Cards and replace should pass through unchanged.